The profile merge logic still refers to the profile enums (ProfileSource and ProfileRequest) under the ZenvoNor.Model namespace. These enums are now meant to be used from the root ZenvoNor namespace, so the old references probably no longer resolve and the web connector does not build. The references need to point at the right types, and the disk, NIC and network profile merging should behave exactly as before.

Three places in the profile logic name these enums with full qualification. The first is the fallback used when no network definition is found: the configuration entry is re-tagged with ProfileSource.Host and reused, which also changes it inside baseMachineConfiguration. The other two are in the disk and NIC merges, which compare modifyRequest.Request with ProfileRequest.None. A disk slot with no request, or a request of None, keeps its base disk. A NIC in the same case keeps its base profile, or is dropped if it has none. Only the namespace qualifier is wrong. The logic is fine.

I keep the full qualification and change it to ZenvoNor.ProfileSource and ZenvoNor.ProfileRequest. I could add a using directive and shorten the names, but the file probably imports several model namespaces, and the explicit form rules out any clash with a similarly named type elsewhere. Other files in the partial class, such as the new storage-destination helper, use ProfileRequest unqualified, and that works from inside ZenvoNor.WebConnector.Logics. I still need to search the rest of the project for remaining ZenvoNor.Model.Profile* references. Tests should pin three things: a None request keeps the base disk, a None request on a NIC with no base profile drops that NIC, and a missing network definition yields a configuration tagged Host.